In the slot bottom bar, when the player changes lines or bet and line display is on, the reels highlight and animate a number of paylines that follows the current bet, not the number of lines the player picked. The displayed lines should always match the selected line count, so players see the lines they are actually paying for. The bottom bar also needs to keep compiling alongside the shared button and payload changes made elsewhere.

In the update path that runs with isDisplayLines true, the code publishes DisplayLinesUpToSlotPayload and DisplayLineAminationSlotPayload, and both are built from currentBet. Their names say they are about lines, and the class already tracks the selected count in _currentLines. So the slot gets a bet amount where it expects a line count. When bet and lines differ, the wrong number of lines lights up, or the number is out of range. The fix is to pass _currentLines to both payloads. I don't want to work out a line count from the bet, because lines and bet are probably set on their own, and _currentLines is the value the max-lines and line buttons already keep.

On the same pass I'm fixing the button setup. _spinButtonCommand and _giftSpinButtonCommand are typed as ToggleButtonCommand, and CreateToggleButtonCommand probably now returns a broader command type, so I'll cast the result. I should check that the factory really hands back a ToggleButtonCommand at runtime. Otherwise the cast throws during setup. I'll also drop the Sound using, which nothing here seems to use any more. The payload parameter renames elsewhere (isEnabled, isPlaySound, backToMain, slotMachineId) don't seem to touch this file, but I'll confirm it builds.

A test should set lines and bet to different values with line display on. It should then check that both payloads carry the line count and not the bet. It should also cover a change where only the bet moves and make sure the lines shown stay the same.